The private helper in BattleDamageController that positions each digit of the floating damage number has a misspelled, scrambled name: SetNumbeEffectrPos. The typo makes the method hard to find by search and confusing to read next to the comments that describe the left-to-right bounce. Similar misspellings exist in other parts of the codebase, such as a font-scale helper spelled with "Ge" where "Get" is meant. The method and its call sites should carry a correctly spelled name. The damage number's behaviour must stay exactly as it is.

SetNumbeEffectrPos takes a digit's GameObject and a time offset. It works out a y position, keeping the digit at y 0 outside the bounce window. The update code calls it for the sign sprite and then for NumSprite_3, NumSprite_2 and NumSprite_1. How many digit sprites it covers depends on whether m_nValue is at least 100, at least 10, or smaller. Each digit's offset is pushed back by another m_fEffectInterval, so the bounce runs from left to right. The only problem is the name. The letters of "Number" are jumbled, so anyone searching for "Number" misses the method.

I'll rename it to SetNumberEffectPos and update every call in the three branches. The method is private, so the compiler will flag any call I miss inside this class, and nothing outside the class can depend on the old name. I'm not touching the offsets, the branch conditions or the body. Renaming is not the moment to rework the offset arithmetic. Unity invokes messages like Update by name through reflection, but this helper isn't one of those, so no serialized or reflective reference should break. A quick search for the old spelling in scenes or SendMessage strings is still cheap, and I'll do it.

The same cleanup covers EtcFunc.GeOptimizedFontScale, which becomes GetOptimizedFontScale. That method is used from other classes such as UnitLevelUpSheetHandler, so its declaration and every caller have to change together. There is no new behaviour to test. The check that matters is that the project compiles. A visual check should confirm the digits still bounce in sequence for one-, two- and three-digit values.